Packet classes tag their wire parameters with bare numbers such as 16 and 11. Nothing states what each key means, and drift across the many request and event classes is easy to miss. Every parameter key should come from one named, shared set of codes, so mismatched keys are hard to introduce.

In MatchingReq the matching request type carries PacketParameter Code 16 and BattleFieldId carries Code 11. The same literals appear across the packet family. 16 is the "type" byte in chat, respawn and target-marker packets. 11 is the ID in player-select, deck-select and chat. 10 is text, 80 is the in-field ID, and 145 carries the entrant parameter arrays. The numbers only agree by convention. I want each one to come from the ParameterCode enum, cast to byte because the attribute's Code is a byte. That way the wire values stay identical and the meaning lives in one place.

The enum members Type and Id must equal 16 and 11. Otherwise client and server stop matching. That is what a test should pin down, for example by serializing MatchingReq and checking its keys. The doc comments that still say "key 16" are worth a later look. Every other packet class still needs checking for leftover literals.